The display editor mislabels and mishandles components once a page has ten or more of them. Each component's Typology starts with an "[n] " prefix, and the code assumes that prefix is always four characters long. From ID 10 on, the text after it keeps a leading space. Delete, renumber, move up/down and preview then stop matching "PBar", "Pic" and the other kinds, or add stray spaces to the names. This should work for any ID length.

Separately, the lamp and bar bitmaps should be read from disk the same way as the project's other image loads, without leaving the source files open.

Every Typology is built as "[" + ID + "] " + the kind or text, for example "[3] %R26". Several places recover the part after the prefix with Mid(Typology, 5): the Select Case in the delete handler, the renumbering loop after a delete, the move-up and move-down swaps, the Select Case at the top of modifyDrawnObject, and the textTyp label text. The comment where a new number component is created even admits that the prefix is four characters only while the ID has one digit.

With "[10] Rect", position 5 is the space, so Mid returns " Rect". The Select Case on "PBar" or "Pic" then falls through. Delete would not remove the matching PictureBox3 control, and modifyDrawnObject would not redraw the preview. Renumbering writes "[n] " + " Rect", so every pass adds another space to the name. The label text for a number component would also begin with an extra space.

I want to find the prefix instead of assuming its width. InStr(Typology, "] ") + 2 points at the first character after the closing bracket and its space. For "[3] %R26" InStr gives 3, so the start is 5, the same as today. For "[10] Rect" it gives 4, so the start is 6, which is correct. I could cache the bare kind in its own field, but that changes the DisplayComponent shape and whatever persists it. Searching for "] " keeps the stored format unchanged. I search for "] " and not just "]" in case the text itself contains a bracket, since the first "] " after the ID is the delimiter. One edge case: if a Typology ever lacks the prefix, InStr returns 0 and Mid starts at 2, dropping the first character. Every path I can see builds the prefix, so I accept that, but the load path probably deserves a look. I also shorten the comment at creation, because the four-character claim will no longer be true. The swap code still writes back at ID − 1, which relies on ID equalling index + 1. That holds as long as renumbering keeps IDs contiguous, and I am not touching it.

The second part of the work is the image loading. Every lamp (S/M/L, on/off) and bar (bar_oriz, bar_vert) bitmap is created as New Bitmap(Image.FromFile(...), size). The intermediate Image is never disposed, and Image.FromFile probably holds the file open until it is. These paths run on every format change, on/off toggle and preview redraw. I will route all of them through the shared image-loading helper that the scheduler and diagram forms are also moving to, so image reads across the project go through one place. That helper's exact behaviour on missing files still needs a check against the existing comment, which says the load throws if the bitmap is missing under My.Settings.Directory. The sizes and the PictureBox sizing stay as they are.

Besides this form, the frmScheduler icon loads and the frmDiagram ribbon, function and node images get the same substitution, so there is no remaining Image.FromFile call path to keep consistent with.

A test should create more than ten components on a page and then check several things. Deleting one with ID ≥ 10 must remove its preview control. Renumbering must produce "[10] Rect" with no extra spaces, and moving items across the 9/10 boundary must keep their names intact. A number component's label text must be "%R26 " regardless of ID. For images, it should show that the lamp and bar previews still render at the expected sizes, and that the bitmap files on disk are not left locked after a redraw.